When a saved road simulation is rerun with a retired assignment method, the refusal only arrives after the study has been locked and checked for changes. That lock file can stay behind in the study folder. A retired method should be refused up front, leaving the study folder holding exactly the files it had.

Today the rerun path handles a static study in this order. It takes the lock file `.edit.lock` inside the study folder and holds it with FileShare.None. It checks for `archived.json` and compares the optional `expectedStudyFingerprint`. Only after that does it read `SimulationStudies.Element(document["settings"])` and call `AssignmentMethods_GPT.RequireOperational_GPT`. So a study whose algorithm is retired, such as msa, first creates or touches the lock file and then throws, and probably leaves that file in the folder. The method check needs only the already-parsed study document, so I move both calls up. They will sit right after the non-static branch returns, and before the lock path is built and checked.

I considered cleaning up the lock in a finally block instead. Moving the check is simpler and does no work that would only be thrown away. The archived and fingerprint checks still run under the lock, where they belong. A test should write a bare static study.json using msa, attempt the rerun, and assert two things: the call throws, and the attempt callback is never entered. It should also assert that the folder still lists only study.json afterwards.